Several navigation lookups in this OData controller crash when the related value on an entity is null. An optional reference that is not set, or a collection that comes back null, ends in an exception instead of an answer. The client gets an error when it should get an empty result. These lookups should treat a null related value as "nothing related" and return an empty sequence. A key that matches no row should still give null, as it does today, so the two cases stay distinguishable. Every navigation helper in the controller needs the same behaviour.

Each navigation helper in this controller follows one pattern. When the current entity is found, it reads the related value with currentItem.GetPropertyValue(navigation). If that value is an instance of the target type, such as STK_ROMANEIO, CRM_PFJ or STK_SALDO_SKU, it wraps it in a one-element array and returns it as a queryable. Anything else falls through to the else branch. That branch casts the value to IEnumerable of the target type and calls AsQueryable. When no entity matches the key, the helper returns null, and a comment says the OData layer decides how that null reaches the client.

The null related value is the failing case. The type test is false for null, so execution reaches the else branch. Casting null to an interface succeeds and yields null, and AsQueryable on a null source throws. An optional reference that isn't set, or a collection property left null, therefore turns into an exception. It should be an empty result. The cause sits in the else branch of every helper, not in one place.

My fix is to coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. I considered two options the code suggests. The first is to check for null up front and return null, like the key-not-found path. That would merge two different situations: no row for the key, and a row that exists with nothing related. The existing comment treats null as the "no matching row" signal, so an empty sequence is the honest answer for an empty navigation. The second is to switch the hard cast to an "as" cast. That would quietly turn any non-null value of an unexpected type into an empty result. The explicit cast keeps failing loudly on a real type mismatch, and I want to keep that. The coalescing operator only covers null, which is exactly the gap.

On edge cases: a single entity is still wrapped, and a non-null collection passes through untouched, because the coalesce only acts when the cast result is null. An empty but non-null collection already worked and keeps working. The outer "return null" for a missing key stays as it is. A value that is neither the target type nor a collection of it still throws on the cast, as before. This is a behaviour change only for null navigations, from an exception to an empty queryable.

Every helper in the file needs the same one-line change. That covers LNF_CONDICAO_PAGAMENTO, CRM_PFJ, GEO_UNIDADE_FEDERACAO, TBC_INTERMEDIADOR_TRANSACAO, STK_ROMANEIO, TBC_PFJ, LCF_MODELO_FISCAL, STK_ROMANEIO_ITEM_RELACAO, STK_SALDO_SKU (two places), STK_LOTE, STK_LOCALIZACAO, STK_NUMERO_SERIE, STK_DEPOSITO, LJV_LOJA, STK_SALDO_LOTE_ITEM_EXTERNO, STK_SALDO_LOTE_EXTERNO and PRD_SKU_PRODUTO. The STK_ROMANEIO helper has a comment describing the fallthrough, so I'll extend it to say that null is treated as an empty collection. Other controllers probably use the same pattern and still need a look, but this change is limited to this file.

A test should pin down four outcomes for at least one helper. An existing entity with a null reference navigation returns an empty queryable and does not throw. An existing entity with a null collection navigation does the same. A populated reference still comes back as one element. A key with no matching entity still returns null. It would also help to assert that a populated collection comes back with its elements unchanged, so that the coalesce is shown not to interfere with the normal path.